The flight and racing effect handlers in this file are hard to read because their local variables and state fields have misleading names. The second argument passed to sendDataToMotors is held in a variable called `device`, but it is really a pulse length. The third is a generic `value`. Fields such as `gunFire`, `currentDamage` and `currentSpeed` actually hold the previous frame's reading. I want every name here to say what it holds and to match the handlers for other games. The effects must behave exactly as they do today.

In the DCS handler, two locals feed every sendDataToMotors call: `device` starts at 1 and `value` starts at 255. `device` is later set to 16 for G-force and 5 for damage. In the racing handler the same argument is set to 200 for the acceleration pulse. None of these numbers pick a device. They are the duration argument, which other game handlers already pass as `duration`. `value` is the strength of each pulse: speed-scaled for flaps, spoilers and landing gear, and derived from RPM, brake or suspension travel in the racing code. `currentValue` is indicated airspeed times 1.94 with a floor of 100, so it is speed in knots. `value_Lg` is the landing gear position as a percentage.

The state fields are named just as badly. `gunFire` is compared with `dcsModel.WEAPONCOUNT` and then overwritten with it, so it is the last ammo count. `currentDamage` is assigned after the comparison, so it is the previous damage. `currentSpeed` in the racing handler works the same way for speed. `ejectionStarted` is not a flag. It counts pulses up to 15 and resets to zero when `EJECTION` is no longer "0". Because these fields are shared across games, the names mislead in every file that uses them.

I'll only rename things: `duration` and `intensity` for the locals, `speedKnots` and `landingGearPercent` for the DCS readings, and `previousAmmoCount`, `previousDamage`, `previousSpeed` and `ejectionPulseCount` for the fields. I'll also change the `lstdata` lambda parameter in the G-force lookup to `x` to match every other lookup. One option is to also factor the repeated lookup-and-send pattern into a helper, but that changes structure. It would make any difference in behaviour harder to spot, so I'm keeping this pass mechanical.

Some quirks stay exactly as they are, because I'm not touching logic here. The landing gear condition still tests the percentage above zero twice. The flaps and spoilers else branches still use raw IAS rather than the floored speed. The damage baseline is still updated after the block, outside its braces. I'll only rename inside these expressions, so that reviewers can confirm each line is the same apart from the names.

The fields are declared in the shared file that defines `landingGear`, `flaps` and the spoiler fields. Those declarations need the new names, and so do the other handlers that read them. The GTA handler uses `gunFire` and `currentDamage`, so it must switch to the new names, and its local `velocity` should become `intensity` for consistency. I'll have the compiler find any remaining reference. Any stragglers in handlers I haven't opened yet still need checking, and comments that mention the old names must be updated with them.

A test should pin down that the renamed handlers send the same calls as before for a fixed sequence of telemetry frames. It should cover:
- a drop in weapon count producing one pulse with duration 1 and intensity 255
- rising damage giving a duration of 5
- positive and negative G-force reaching the front and rear rows with duration 16, with the rear getting 1.5 times the intensity
- ejection pulsing no more than 15 times and starting over after the reset
- racing acceleration sending duration 200 only while speed is rising

A clean build, plus identical call sequences before and after, is what shows the rename is safe.